The engine tells model kinds apart with bare numbers, for example treating model types 5 and 10 as the HYSYS equation-oriented cases. A reader has to know what those numbers mean. Meanwhile, the enum comments in AOLUtils point at those literals through unclear file references such as ".28.cs:174". The checks should use the named model types, and the comments should stay accurate.

Today the HYSYS check in the engine is `(xModel.ModelType == 5) || (xModel.ModelType == 10)`. The shared enum documents that coupling from the other side. Its eDMCplus comment says it is "Literal 4 in the engine (.17.cs:125, .40.cs:769)". Its eSSPlus and DMCplusCustomApplication comments cite ".28.cs:174" for literals 5 and 10. The APlusRunType summary cites ".38.cs:326". These file references are unclear names that nobody can follow. Once the engine check compares against ModelFileTypes.ASPENHYSYSEO and its value-10 counterpart, the "Literal 5/10" notes become false, so I drop them. I keep the meaning of each member: which runner handles it and what APModel treats it as.

I am also dropping the literal-4 note. I still need to check whether the sites it pointed to now use the named type or still hard-code 4. For APlusRunType the reference is still useful, so I replace ".38.cs" with the readable EngineDLLAppContent.AddToScheduleList.cs and keep line 326 and the APModel.cs:4507 pointer. The enum values themselves do not change. That matters because 4, 5 and 10 are shared by the aliases, such as HYSYS, hysys, HYSYSWithFlipbook and hysysplus. A test should confirm that isHysysModel is still true for exactly 5 and 10 and false for other non-Aspen Plus types, which get no set or get calls.